When a module's screen window is closed, the module is still recorded as shown on that screen. Asking to show it again only logs "模块…已经显示", reports success and displays nothing, so the module cannot be brought back. A module whose window was closed should be shut down properly and shown again on request. A module that is still visible should stay where it is.

Right now the show method treats any entry in ScreenModules for the module type as "already shown". It logs the error and returns true. Nothing clears that entry when the screen's window closes, so the module is stuck. The region itself is a better signal. If the module's region, named ModuleRegionNamePrefix plus the screen index, still has active views, the module really is visible and the current early return stays. If it has none, I find the screen index the module is recorded against and call ShutDownModule for that index, then let the normal show path run. I prefer this to hooking window-close events because it keeps the fix inside the show call and needs no new wiring. ScreenModules.First takes the first index mapped to the type, which is fine only if each type appears once; that still needs a look.

ShutDownModule acts only when the region has active views. After a window closes, the view may still be in the region but no longer active. In that case the shutdown would do nothing and leave the view, the _scrCfg item and the event behind. So it should act on any view in the region, not only active ones. The region still has to exist, so Init must have run. A test should show a module, close its window, show it again and check three things: the module is displayed, the stale config item is removed, and the shutdown event fires. A module that is still visible should still get the early true with its screen unchanged.